In the player tank code, the vector built from each barrel's rotation is named as if it were an angle. It is a unit direction vector, and it feeds both the recoil push and the trajectory preview's initial velocity. The name `barrelAngle` and the `Recoil(Vector3 angle)` parameter make the recoil math read as though it clamps and scales angles when it is really working on vector components. I want these names to say what the values are, so the code reads correctly, with no change at all to how the tank shoots, recoils or predicts trajectories.

Today, when a barrel fires, the code rotates `Vector3.right` by the barrel's z Euler angle through `Quaternion.AngleAxis` around `Vector3.forward`. That yields a unit vector pointing along the barrel, which it stores in a local called `barrelAngle` and hands to the `Recoil` coroutine. `Recoil` receives it as a parameter named `angle`. It negates the vector and clamps `y` to between -0.1 and 0. It clamps `x` to between -1 and 0 and multiplies it by 10. It divides the result by 3 with multi-barrel, scales it by 0.75 with upgraded rapid fire, and doubles it with big bullets. After two `WaitForFixedUpdate` yields it applies the result times 5000 as a force. The trajectory preview builds the same vector, again calls it `barrelAngle`, and multiplies it by `trajectorySpeed / 50` to get `initSpeed`.

The trouble is only in the naming. Clamping `angle.y` or scaling `angle.x` suggests radians or degrees. A reader could wrongly think the recoil bounds limit rotation when they actually bound force components. The existing comment in `Recoil` already speaks of pushing opposite "the barrel direction", so "direction" is the word the code itself uses. I'll rename the local in the firing path and the one in the trajectory path to `barrelDirection`, and rename the `Recoil` parameter to `direction`, updating every use inside the coroutine.

I considered a bigger cleanup instead. The identical vector calculation appears in both the shooting and trajectory code, so a shared helper is tempting. That would be a structural change, though, and the aim here is only clearer names. Keeping it a pure rename holds the risk at zero and keeps the review trivial. I also leave the comments and all the constants alone: the clamp bounds, the ×10, /3, ×0.75, ×2, ×5000 and /50. None of them refer to the old names.

There are few edge cases. `Recoil` is private, so the rename of its parameter can't break callers outside this class. I should still search for any named-argument call, though the firing site passes it positionally. The locals are scoped within their loops, so `barrelDirection` in one method can't clash with the other. I need to make sure no other variable named `direction` already sits in the coroutine's scope. There is no serialization or reflection concern with renamed locals and parameters. No other file needs to change.

For verification, behaviour must be bit-for-bit identical. A useful test fires from a barrel at a fixed rotation and compares the force `Recoil` applies before and after the rename. It should cover each power-up combination: multi-barrel, rapid fire with `UnlockedLevel >= 1`, and big bullet. It should also check that the preview's `initSpeed` is unchanged for both straight and arc trajectories. Mostly, a successful compile and an unchanged play feel confirm it.